When the network plan (Netzplan) fails to open, or an exception occurs while loading, the load method still reports success to its caller. Cancelling the file-open dialog also hands back the original file name as if the user had picked a file. Callers need a correct result in both cases.

Right now, if netz.Open() fails, the load method shows FehlerBeimOeffnenDesNetzplans and carries on, and ret keeps whatever value it had. The catch block logs the exception and shows ExceptionAufgetreten, but it does not touch ret either. So a caller probably sees success and goes ahead with a half-loaded state. My fix is to set ret to false in both places. I am adding braces around the Open check so the message and the assignment belong to the same branch. I am keeping the existing message boxes rather than throwing, because the method already reports errors through ret.

OpenDialog starts with ret = fileName. That means a cancelled dialog returns the name the caller passed in, and that cannot be told apart from a real selection. I am starting it at null instead. I still need to check each caller of OpenDialog to make sure it treats null as "cancelled" and does not dereference it. Tests should pin down three things: a failed Open returns false, a thrown exception returns false, and a cancelled dialog yields null.